Converting a wide string to a multi-byte string gives wrong characters for non-ASCII text. The result follows the OEM console code page instead of the system ANSI code page that callers of the converted string expect. Non-ASCII text should come through correctly.

The conversion calls NativeModule.WideCharToMultiByte twice. The first call, with a null buffer and length -1, measures the size including the terminating null. The second writes into a buffer of exactly that size. Both calls pass 1u as the code page. If this wraps the Win32 function, as it probably does, 1 is the OEM code page and 0 is the ANSI code page. ASCII comes out the same in both, which is probably why the problem only shows with accented or other non-ASCII characters.

I will switch both calls to 0u. They must change together: if the measuring pass and the writing pass used different code pages, the measured size could be wrong for the bytes written, for example in double-byte code pages. A test should convert a non-ASCII character and compare the bytes with the ANSI code page's encoding. It should also check that an empty string still gives a single terminating null.